CreateBarGraphData checks its x values, y values and handlers for null and for matching lengths, but not its tooltips. A null or too-short tooltips array gets past those checks. The method should return null in that case, as it already does for its other bad inputs, and not fail later while building the table.

Right now CreateBarGraphData returns null when xElements, yElements or handlers is null, or when the y or handler arrays differ in length from xElements. The tooltips array is never checked, yet it is passed in alongside the others and probably read per row with the same index. So a null tooltips array, or one shorter than xElements, likely causes a null dereference or an index-out-of-range exception partway through building the DataTable. I want to add tooltips to the null guard and reject it when its length is below xElements.Length. That makes bad tooltips behave like the other bad arguments: the method returns null.

I am deliberately using "less than" rather than requiring equal length. A longer tooltips array does no harm if the loop only runs to count. Rejecting it would turn away callers who pass a larger buffer. I should still check that the loop body really indexes tooltips only up to count. Tests should cover four cases: null tooltips gives null, tooltips shorter than xElements gives null, equal-length tooltips give a populated table, and longer tooltips still give a table with count rows.